The folder-list code still refers to the `Kind` enum values in the old all-caps style (`FOLDERS`, `ALL`). These should now be referred to by the PascalCase names, `Folder` and `All`. This applies to both the unqualified `Kind` and `API.Const.Kind`.

Many files in the same area also carry `using` directives that nothing in them needs. Those directives add noise and warnings.

The goal is code that reads consistently and has no leftover unused namespaces, with no change to behaviour. Folder-only fetches, full fetches, paging limits and the manual-backup tree must all work exactly as they do today.

Right now this view model spells the enum values as `Kind.FOLDERS` and `Kind.ALL` in several places:

- the default of the `kind` parameter in `GetObjectInfo`;
- the check in that method that sets `limit` to 0 when only folders are wanted and `useLimit` is false;
- the three nested lookups that walk from the online top level down to the security folder, the manual backup folder and the admin user folders;
- the paging loop that collects member folder IDs;
- the tree expansion and list refresh calls into `GetFolderItemListAsync`;
- the manual backup root branch, which passes page 0 to `GetManualBackupRootFolderList` when the request is folder-only.

The search request also hard-codes `API.Const.Kind.ALL`.

The need is mainly naming and hygiene. These references have to move to `Kind.Folder` and `Kind.All` so they match the PascalCase style the rest of the code uses. I could leave the old spellings and add aliases, but that keeps two names for one meaning. It also leaves the inconsistency that prompted the work in the first place. I would rather move every reference to the new spelling.

One detail needs care. Folders-only becomes `Folder`, singular. Every comparison must still mean "folders only", so I check that no place now reads as if it means "a single folder". Both `kind == Kind.Folder` tests must keep their existing effect:

- in `GetObjectInfo`, `limit` stays at 0 unless `useLimit` is true, so the offset also works out to 0;
- in the manual backup root branch, page 0 is still passed for tree requests and `pageNo` for list requests.

The comments around these checks describe that behaviour, and it stays the same. Calls that pass `Kind.All` positionally, such as the member-folder loop with `useLimit` false, must keep the limit of 100. They do, because the limit only drops to 0 for the folder kind.

I also remove `using GalmeRen.Resources.Resource`, which this file no longer needs. The same applies across the other files in this area: `ChangeName` view model, the folder list model, the `WestLineActor` controller and several views.

In the `ChangeName` view model, dropping `GalmeRen.UserControls.FileList.Models` could leave `FolderModel` ambiguous, or change which type it resolves to. So I add an explicit alias pointing `FolderModel` at `GalmeRen.UserControls.FolderList.Models.FolderModel`, rather than relying on the order of the namespaces.

For each removed directive, I still need to confirm that nothing in that file, including extension methods, depends on it. Extension methods are the easy case to miss. The compiler will catch missing types, but an extension method that resolves to a different overload would not necessarily fail the build. I need to look at those files rather than trust a clean build alone.

Testing should pin down that behaviour is unchanged:

- A folder-kind fetch without `useLimit` sends a limit of 0.
- An all-kind fetch sends a limit of 100.
- The search request sends the all kind.
- The manual backup root branch asks for page 0 on folder-only requests and the current page otherwise.
- The nested lookup still finds the manual backup and admin folders by name.
- `ChangeName` still binds to the folder-list `FolderModel`.